Slimes do not move or mutate the way their stats say they should. The per-unit movement speed multiplier has no effect on walking or on following another slime. A slime that is impeding another only creeps forward on the odd frame instead of following steadily. The impede also never ends on schedule. Mutating sometimes gives nothing even when mutations are still available, and the two attention-span mutations do the opposite of what they describe. Slime speed should honour the multiplier, impedes should follow and release properly, and a mutation with options left should always apply the right effect.

Right now `HandleMovement` and `ImpedeMove` both set `tempspeed` from `speed` alone, so `MovementSpeed` is ignored when a slime moves. When `IsBeingImpeded` is set, the halved value is also computed from `speed`, so once I add the multiplier the halving has to build on `tempspeed` or it would throw the multiplier away. In `ImpedeMove` the step toward `targetPosition` sits inside the check that `impedeTarget` has drifted more than 1 from the current target. The follower therefore moves only on frames where it retargets and otherwise stands still. I want the retarget to stay gated by that distance, and the stop-distance movement step to run every frame on its own.

The mutation pick counts the eligible entries in `apply`, then draws `Random.Range(0, count+1)`. The integer overload excludes the upper bound, so `pick` can equal `count`. That value never reaches zero inside the loop, and it probably falls through to the no-mutation result even though options exist. Using `Range(0, count)` keeps every draw inside the eligible set. Separately, the handling for n == 0 and n == 1 is swapped: 0 currently cuts `attentionSpan` to 1 and 1 doubles it. The intended mapping is that 0 doubles the span and 1 sets it to 1, so I swap the bodies rather than renumber the traits, since other code probably depends on those indices.

The impede release in the AI compares `waitCounter == 0.1f`. Exact float equality on an accumulated counter will almost never hold, so the impede never clears. It should release once `waitCounter >= sleepTime`, which fits the way the counter grows. I still need to check how `waitCounter` is advanced there, so the release fires after the full wait and not earlier.

Tests should cover each fix. An impede should hold for its wait without the waiter changing early. Setting `MovementSpeed` to 2 should show up in the displayed speed. For mutations, I can leave only 0, 1 and 25 eligible and start `AttentionSpan` at 3, then repeat `ForceMutate` many times. Every result should be one of those three, never a miss, and the span should end at 6 for 0, 1 for 1, and stay at 3 for 25.